The end-to-end test classes each carry their own copies of the same helpers. DriverTests has its own Town Hall geohash, its own sign-in routine, its own polling loop and an HTTP-driven passenger. The other test classes repeat this with small differences: some read JSON as JsonElement and some as JsonNode, and some build requests and UDP packets by hand. I want one shared set of helpers that every test class uses, and one JSON style throughout. New tests should be short to write, and a fix to login or polling should only need to be made once.

Right now DriverTests builds all of its own scaffolding. It encodes a static TownHall geohash with Geohash.Encode. Its private SignedIn(Phone) taps loginButton, waits for DrawerActivity, sends a fixed gps fix, waits for "Welcome to Sydney" and taps OK. Its Until loop polls every 200 ms for up to 10 seconds. The nested Passenger class holds its own HttpClient, logs in through user/login, sets the Authorization header, and parses every reply with JsonDocument into JsonElement. The other test files do the same work in their own ways. PassengerTests keeps a TownHall string constant of coordinates and its own SignedIn and OnDuty helpers. The start-up tests pass raw JSON strings to a static Call with a token argument, and they send Dana's UDP position by hand with a 5-second wait loop.

The root cause is that World only starts the server and hands out phones, so each test class grows its own plumbing. The code already points to where the shared pieces belong. World owns the server URL and the 6969 UDP port. Phone owns Do and WaitFor. So I am putting TownHall, a static Until, and OnDuty(latitude, longitude) on World. Phone gets LogIn and a SignedIn that takes a gps position. A Caller class gets a Call that returns JsonNode, a Login result, AddCard and Move. I am standardising on JsonNode rather than JsonElement because the other files already use System.Text.Json.Nodes, and World's new settings rewriting needs a mutable tree anyway. I considered keeping Passenger as it is and only moving the geohash, but that would leave two HTTP clients with different return types.

Passenger stays in DriverTests as a thin subclass of Caller, because only these tests need the PubNub subscription. Its constructor now reads channel_hash from the base class's Login, fetches subscribe_key from area/ plus World.TownHall, and primes timetoken from the /0/0 subscribe call. Messages keeps its behaviour of returning what arrived since the last call, but returns JsonNode[] via AsArray. Lookups become casts such as (string)m["status"] and (double)finished["suggested_donation"]. The driver/nearest polls become AsArray().Count.

There are edge cases to check. The shared Until polls every 100 ms instead of 200 ms, which only makes the waits tighter. The old payment call sent area_code "SYD" and label "me". I still need to check what AddCard posts, and whether the server cares about those fields. DriverTests signs in at -33.8718 151.2067 while PassengerTests calls SignedIn() with no argument, so SignedIn probably defaults to a position. I will pass the position explicitly here to keep the old fix. The unfinished-ride test now calls again.LogIn() and then sends its own gps, which matches the old tap-and-wait. Timetoken element [1] is a JSON string, so the string cast holds. A missing suggested_donation would now throw on the double cast rather than in GetProperty, so the test would still fail, just with a different message.

Other code has to change with this. World gains a constructor that takes a setting name, a JsonNode value and an optional Sydney motd, and it copies the server data folder itself, which replaces the start-up tests' ServerData helper. PassengerTests and the start-up tests move to world.OnDuty, Caller and LogIn. In DriverTests the System, System.Net.Http, System.Text, System.Text.Json and RideShare.Core usings are no longer needed; System.Linq stays for Single and ToArray.

This is a refactor, so the existing tests are the check. Every assertion should still hold unchanged. In particular, the finished message should still carry a suggested_donation of 11, the canceled status should still reach Alex, and driver/nearest should still go from 1 to 0 when Dana leaves driver mode. If any of these start timing out, the likely cause is a difference in the shared login or payment helpers and not the server.